In the bounce animation, several local names describe the wrong thing. The point used as the origin of the squash-and-stretch scale is named as if it were a rotation centre, although nothing in the animation rotates. The two keyframe animations that drive horizontal and vertical scale have generic names that read as if they moved the element along X and Y. Anyone tuning or debugging the bounce has to work out from the property paths what each one does. I want the names to say what each value does. The animation's behaviour should stay exactly the same.

At present the bounce animation saves a point in a field called _initialRotationCenter. It sets that point to the centre of the element's bounds and then moves it down by half the height, so it lands on the bottom centre. A comment above it already says this is the scale origin, chosen so the squash stays on the ground line. The point is used only as the CenterX and CenterY of the ScaleTransform. No rotation transform takes part anywhere in the group the method builds. The name is wrong, and it sends a reader looking for a rotation that isn't there.

The two keyframe animations, doubleAnimationX and doubleAnimationY, have the same problem. Their names suggest movement along the X and Y axes. Their property paths say otherwise: they target ScaleTransform.ScaleX and ScaleTransform.ScaleY at index 1 of the TransformGroup children. The vertical movement is a third animation, doubleAnimationTransY, which targets TranslateTransform.Y at index 2. So "X" and "TransY" sit next to each other while meaning a scale and a translation. That makes the squash timing harder to tune than it should be.

I'll rename the field to _scaleCenter and the two scale animations to scaleXAnimation and scaleYAnimation. The rename reaches every place these are used: the ScaleTransform initialiser, the KeyFrames assignments, the Storyboard.SetTarget and SetTargetProperty calls, and the storyboard.Children.Add calls. I could instead put comments on the existing names. The comment on the scale origin already exists, though, and the misleading name stayed anyway. Names are read at every use, so fixing them is the better choice. I'm leaving doubleAnimationTransY alone. It already says "translate Y", and this task is about the misleading names, not restyling everything. That leaves it in a different naming style from the two scale animations, which I accept.

Nothing about behaviour changes. The keyframe values stay the same: scale holds at 1 until 6/8 of OnceTotalSeconds, reaches 1.2 by 0.8 at 7/8, and returns to 1 at the end. The bounce height stays at 1.2 times the element height. The property-path strings stay the same, including the child indices. Those strings are the one place where a mistake would matter. A careless edit that touched the path text or reordered the group's children would break targeting at runtime, and the compiler would not catch it. The order in which children are added to the storyboard also stays the same. _scaleCenter is a private field, so no other class should refer to it, but I'll search the project for the old name in case something reaches it by reflection or serialisation.

The same cleanup fits a few nearby spots that are worth fixing together. In the fireworks effect, a value called min actually holds the padded side of a square taken from the larger dimension, so squareSide is the right name. In the extension animation, a storyboard named for angle and scale actually holds angle and Y-translate children, so it becomes angleAndTranslateStoryboard. In the group save-info code, temp becomes childSaveInfo. Each of these is also a rename only. I'll check the rest of the project for any other use of the old identifiers.

A test should pin down the animation's visible behaviour, not the names. After the bounce sets up, the owner's RenderTransform should be a TransformGroup. Its ScaleTransform should be centred at the bottom centre of the element's bounds. The storyboard should still animate ScaleX to 1.2, ScaleY to 0.8 at seven-eighths of the cycle, and TranslateTransform.Y as before. If an existing test already checks the scale centre or the keyframes, it should pass unchanged.